Replacing the diagnostic windows stops and waits for their paint and colour threads using its own copy of the logic in the disconnect path. The two copies have already drifted apart. One consistent way to stop these threads is wanted, so both paths behave alike.

Before closing and recreating the diagnostic windows, this code sets stopThreadPaintBox on the console, internal and external forms and StopChangeColorThread on the signals form. It then pumps messages until every running flag clears. It checks only _frmDiagnosticConsole for null and assumes the other three exist too. The disconnect path does the same work with a null check per form. It waits on each form in turn, pumping messages so a paint thread that calls back onto the UI thread can still finish. I am moving that per-form version into one private StopDiagnosticThreads and calling it from both places.

One behaviour changes. Here, all four stop flags are set before any waiting starts. The shared helper sets one flag and waits on it before moving to the next. The total wait may be a little longer, but the outcome is the same. A test should pin down that replacing the windows while threads are running returns promptly with every running flag false, and that it also works when some forms are null.